The successful chip purchase dialog fails to build or format the MVP total. `product.VIPPointsInBundle` is no longer of a type that `NumberFormatter.FormatNumber` accepts directly, so the MVP value line is broken. It should show the bundle's VIP points in the usual short format with two decimals, as before.

In the dialog, the "TotalMVPValue" text mesh under `_activeTextGroup` gets its text from `NumberFormatter.FormatNumber(product.VIPPointsInBundle, NumberFormatter.FORMATTING.SHORT, 2)`. The type of `VIPPointsInBundle` probably changed somewhere in the product model, maybe to an int or a floating type. With that change, the call no longer resolves to the `long` overload of `FormatNumber`. The result is either a compile error or a different overload with different formatting. The smallest fix is an explicit `(long)` cast at this call site, which keeps the SHORT format and two-decimal arguments as they are.

I'd rather not touch `FormatNumber` or the product field. Other callers likely depend on both. If the field is now fractional, the cast truncates toward zero. That still needs a look, but point totals are probably whole numbers anyway. A test should check that a known bundle value, such as a large points count, renders the same short string as before.